The player's command handling finds scene scripts and buttons by collecting every component under the scene roots, including inactive ones, and only then filtering for objects that are active in the hierarchy. The same walk and filter are written out twice, in the script lookup and in button clicking. I want one shared way to find the components of active objects, so both lookups agree on what "active" means and stay easy to follow.

At present Scripts() calls GetComponentsInChildren<Component>(true) on each root from EngineLoop.Roots(), narrows the result to MonoBehaviour with OfType, and then keeps those whose gameObject is activeInHierarchy and which pass IsScript. Click does the same walk, narrows to Button, and repeats the activeInHierarchy check next to its interactable and label tests. The inactive objects are collected only to be thrown away. I'll add a generic helper that asks each root for GetComponentsInChildren<T>(false), so the engine does the typing and the active filtering. Scripts() then becomes Active<MonoBehaviour>() filtered by IsScript, and Click starts from Active<Button>(). I'm keeping the inner label search inside a button as it is, still including inactive children, because only the button's own activity should decide whether it counts.

One thing to check is that the engine's includeInactive=false means the same as activeInHierarchy and not just activeSelf. A root that is itself inactive should yield nothing. A test should open a scene and confirm that only buttons on active objects can be clicked by label. I'm also tidying the games-menu test so it walks GameBtn's parent gameObject directly with GetComponentsInChildren<GameButton>(false). It should still get the same seven labels in order and still reach DiceScene after "click Dice".